Three conversion bugs in the SRM wrapper types need fixing. A SrmRecoveryResult built from its wire object loses its client, so the converted Plan has no connection to use. SrmRecoverySettings drops its dependent VM IDs when converted back to the wire form. A customization spec mapping with no IP customization spec throws instead of converting. Round-trips should keep all the data, and missing specs should be tolerated.

Right now the SrmRecoveryResult constructor that takes a wsdl object and an SrmClient calls LoadFromWsdl with null instead of the client. Its own comment says so, and it means the Plan inside is converted with a null client. Anything on that Plan that later talks to the server probably fails. The fix is to pass the client through and correct the comment. I can't see a reason here for holding it back.

SrmRecoverySettings.ToWsdl copies remoteFaultToleranceState, skipGuestShutdown and status but never sets dependentVmIds, so settings that go through a round-trip silently lose their dependent VMs. I'll assign DependentVmIds to res.dependentVmIds. I should check that the wsdl field and the property have compatible types, probably both arrays of strings.

SrmVmIpCustomizationIpCustomizationSpecMapping.ToWsdl calls IpCustomizationSpec.ToWsdl() directly, and a comment demands that the spec is set first. An unset spec gives a NullReferenceException. Making callers always set it is fragile, so I'll use a null-conditional call and send a null spec. Whether the server accepts a null spec still needs a look.

Tests should check three things. The Plan from a converted recovery result carries the given client. DependentVmIds survive ToWsdl. A mapping with a null spec converts without throwing and yields a null ipCustomizationSpec.